The CsRoleCsConceptCsAction action manager resolves its five foreign-key selections (concept, role, control concept, control concept aspect, control action) with its own lookup code. Each method spins up a typed action manager, fetches by id and writes the result onto the model. The same logic is repeated across other action managers such as CsRole, CsRoleMember and CsViewSectionAspect. This makes the resolution rules easy to get out of step between the manager and the model. I want these lookups to go through the model's own resolution of its selected references, so every caller gets the same result. The file's stale namespace imports should also be cleared.

Today each UpdateAndGetSelected_* method in this manager opens a `using` block. Inside it, it asks csContext.CsModelHelper for a new typed manager (GetNewCsConceptCsActionManagerT, GetNewCsRoleCsActionManagerT, GetNewCsConceptAspectCsActionManagerT, GetNewCsActionCsActionManagerT), passing this.CastCsActionManagerT. It then calls GetModelTAsync with the relevant id and false, assigns the result to the matching Selected_* property on csModelT, and returns that property. The pattern repeats five times here, for CsConceptId, CsRoleId, ControlCsConceptId, ControlCsConceptAspectId and ControlCsActionId. It appears in the same shape in the sibling managers for ICsRoleMember, ICsRole and ICsViewSectionAspect.

The problem is ownership. How a model's foreign key turns into a loaded object is really a property of the model, yet every action manager carries its own copy of that logic. The copies have already drifted. The CsViewSectionAspect variant calls GetModelTAsync without the false argument, while the others pass it explicitly or as getAll: false. I want one place that decides how the related object is loaded, and the manager methods should just ask the model.

So each method becomes a thin delegate. It awaits the model's async accessor for that relation with csContext and null, then casts to the concrete type the method promises (CsConcept, CsRole, CsConceptAspect, CsAction). The accessor probably returns an interface or base type, which is why the cast is needed. The concept accessor is named SelectedCsConceptAsync, not following the Selected_CsConceptId_CsConceptAsync shape of the others. The reason for that naming is unclear. I am matching what the sibling managers call so all of them resolve the concept the same way.

I considered moving the repeated block into a shared generic helper inside the manager layer. That would still leave the resolution rule outside the model, and the same logic would still need to exist in every other manager. Delegating also removes the need to construct and dispose a typed manager here, so the `using` blocks go away. I am deliberately not touching methods like the CsWks one in the CsRole manager, which still use the old pattern. They can follow separately.

There are a few things I still need to check. The model accessors should set the corresponding Selected_* property, because existing callers and bindings rely on the returned instance being the one stored on the model. A comment kept in the CsRoleMember manager says exactly that, but I should confirm it against the model implementation. They should also load with the equivalent of getAll false. I need to confirm what the null second argument means and that null is acceptable. An empty or unknown id probably yields null, and casting null is fine. A mismatched return type, however, would throw InvalidCastException at runtime rather than fail at compile time. After the rewrite, the CsApp, CsDb, CsData, CsLog, CsManager, CsMsg, CsSettings and CsUtils imports look unused in this file and can be dropped, but the build has to confirm nothing else in the file needs them.

A test should cover each of the five methods. After the call, the returned object should be the same instance as the model's Selected_* property. It should have the id the model's foreign-key field points to. An empty or missing id should give null without an exception. It would also be worth pinning that the result matches what the old direct GetModelTAsync(id, false) lookup produced, so the refactor does not change behaviour.